Push notifications go wrong in two ways. A device whose token network is "none" is still sent down the Google/Android path. When sending fails, or the push channel or service throws, the error is silently swallowed. These devices should be skipped, and every failure should be logged so problems can be diagnosed.

In both the invitation path and the user-notification path, the branching on the device's network ends in a bare else after the Apple branch. Any token that is not Apple therefore falls into the Google branch, including tokens whose network is "none". For user notifications that branch also sets To and From on the caller's notification object. I'll narrow each else to run only when IsNoneToken(network) is false, so "none" devices get nothing. IsNoneToken needs a check that it exists and matches the network values in use. I'm guarding the existing else rather than adding an early return so the other networks flow exactly as before.

The NotificationFailed, ChannelException and ServiceException handlers have empty bodies. I'll have each call Log.Error with a short message and the exception. Tests should check that a "none" token produces no Google notification and leaves the passed object unchanged, and that each handler logs.